The assistant's project codes list is built from old ProjectCodeRow fields (Code, Title, IntId). Those fields no longer describe the project's codes. The assistant should receive each code's document and edition, in the row's sort order, so it cites the right standards in the order the user set.

Today AssistantProjectCodes.For drops null rows and rows with a null Code. It orders the rest by IntId, and a missing IntId goes to the end through int.MaxValue. Each row becomes an AssistantProjectCode made from Code and Title. The row now carries Document, Edition and SortOrder, and those are what should reach the assistant. So the filter, the sort key and the projection all move to those fields. I order directly by SortOrder, which probably isn't nullable, so the MaxValue fallback goes away. OrderBy is stable, so rows with the same SortOrder keep their input order, and the comment should say that. The null-input path that returns an empty array stays as it is.

Rows with a null Document are still filtered out, so the ?? "" on Document never takes effect. A null Edition still becomes an empty string. The consumer of AssistantProjectCode probably exposes a Document property. Any other callers that build ProjectCodeRow still need a look. A test should pass rows out of order plus a null and check that the result comes back ordered by SortOrder, with the null skipped.